The subject field (Rechnungsgegenstand) of a new incoming invoice does not help the user. Typing into it offers none of the subjects kept in the settings' list of incoming-invoice subjects, so users retype them by hand and the spelling drifts between invoices. Typing in the field should open the usual search drop-down with the subjects from that settings list. The entry matching the typed text should be taken when confirmed with OK, and it should be the subject saved with the invoice. This needs an automated test, like the other incoming-invoice behaviours.

The incoming-invoice window already follows a set pattern for looked-up values. Its event wiring connects `searchTrigger_BezugAuf` through a `BeforeSearchCall` handler and a `SearchResultDataAvailable` handler. The `Rechnungsgegenstand` box, by contrast, probably behaves as a plain text field: its `SearchRequest` is not connected to anything. A user can type there, but the subjects maintained in `TVorgangEingangGegenstand_LookUp` are never offered. That missing connection is the gap.

I will handle this the way the window already handles `BezugAuf`. I'll wire the box's `SearchRequest` to a handler, and add `searchTrigger_RechGegenstandLookUp` with its own `BeforeSearchCall` and `SearchResultDataAvailable` handlers. The first handler points the search at the lookup table. The second writes the chosen `Bezeichnung` back into the box. I could fill a WinForms auto-complete source or swap the box for a combo box loaded once at open. I prefer the existing path for three reasons: it opens the same search dialog the users already know, it reads the table at the time of the search, and it leaves the field a free-text `OKAutoCompleteBox` for subjects that are not in the list.

The handlers themselves live in the form's code file, and I still need to check what they do. I need to confirm that `BeforeSearchCall` sets the right table and display column. I also need to confirm that the result handler copies the value into the box and does not trigger a fresh search request from the text change. If it did, the dialog could reopen in a loop.

Several cases matter. If the lookup table is empty, the search should show nothing and the typed text must stay as it is. If the typed text matches no subject, the user should still be able to save their own text. If the dialog is cancelled, the box should keep what was typed. The value saved to `TVorgangEingang.Rechnungsgegenstand` must be the picked subject, not the partial "Bu".

The test belongs with the other incoming-invoice tests in Part027 and runs in its own domain like they do. It installs, creates a supplier "Huber" in `TPerson`, and inserts two subjects, "Bueromaterial" and "Reparatur Heizung". It opens `KIT.VorgangEingang.NeuVonTemplate+Standard` under `Part006.OwnDomainHost.Bounded` with its limit of 5. A timer drives the user's actions:
- It focuses the box, sets "Bu", and invokes `OnKeyPress` with 'u' so the box asks for its search.
- It waits for the visible "Suche" form and reads the visible string cells of `SearchDataGridView`.
- It executes `CmdOk` to take the found row.
- Once the dialog is gone, it records the box text, sets the supplier's `PersonID` to 1, sets `RechnungsNummer` to "RE-80", and clicks the main window's OK button.

The tick counter stops the wait after 30 ticks if no search ever appears, so a broken wiring fails the test instead of hanging it.

The assertion pins down three things in order. First, the drop-down lists the settings' subjects, joined as "Bueromaterial,Reparatur Heizung". Second, the box then holds "Bueromaterial". Third, the stored row reads "RE-80 Bueromaterial" from `RechnungsNummer` and `Rechnungsgegenstand`, filtered on `VorgangEingangTyp_FixedChoiceID = 1`. Together these cover the offer, the pick and the persistence, and they fail distinctly if any one of them is missing.